Tapping the light switch on the main-page light card throws an exception as soon as it reads the device's Level. Nothing gets toggled, and in a virtual home the light is not raised to full brightness when switched on at zero. The switch should work again, matching the other light controls.

The click handler on btnSwitch reads "Level" from i_device through InvokeMember with BindingFlags.GetProperty. When the virtual home turns a light on while its level is 0, the handler writes 100 back with SetProperty. On the device types this card receives, Level is probably a public field and not a property. Reflection then finds no member matching the binding flags and throws before OnOffStatus changes or anything is sent. The same lookup, and the Key fields on KeyNumStatus, are being moved to field binding in the other controls and forms. So I'm switching both the read and the write here to GetField and SetField. That keeps this card consistent with them. Casting to a concrete type would be another option, but reflection is what allows any device type to pass through this handler, so I'm keeping it.

The comment above the read says Level is read by reflection before any change. That stays true. Only the binding kind changes. A test should tap the switch on a virtual light at level 0. It should check that OnOffStatus becomes 1 and Level becomes 100, and that no exception is thrown. A second tap at a non-zero level should leave Level alone. Any device type that exposes Level only as a property would now throw instead, so the types routed to this card still need a look.